The bomb marker helper names its 4000 ms lifetime constant as if it were the time a tile stays broken, which misleads anyone reading or tuning it. The name should say that it is how long the bomb marker stays, so the code reads correctly and stays maintainable.

The constant holds 4000 and, as the summary comment above it says, is how long a bomb marker stays in game time unless something clears HasBomb first. In Update, _effectCounter adds only the Milliseconds part of each frame's elapsed time, and once it reaches the constant (greater than or equal), the effect sets Finished and clears _tile.HasBomb. Nothing here breaks a tile, yet the name _StayBroken suggests it does, probably copied from a dig or hole helper. I rename it to _StayTime, which matches the comment and the marker's real job. Behaviour does not change: the value and the comparison stay exactly the same.

Because the constant is private, the only uses to update are in this class: its declaration and the check in Update. I still want to search the project for any other stale reference before building, even though no other file changes. No new test is needed. An existing test, if there is one, should still show that HasBomb clears at 4000 ms and not earlier.